Opening the Credits tab on the extra screen leaves the credits unbuilt: the template rows stay on screen and nothing scrolls. The credits should be built when the tab opens and should start scrolling by themselves after the player leaves them idle, as players expect.

Right now, switching to the credits tab on RRExtraController only toggles the panels. It turns m_creditGO on and m_partnerGO and m_soundFXGO off. The step that builds the credit rows and starts the idle scroll is never reached from this path. So the prefab's template rows, 1_CREDIT and 2_CREDIT, stay visible and CREDITS_ROOT never moves. The fix is to call InitCredits() when the tab is switched to. Building on every tab open rather than once at startup means I still need to check that InitCredits copes with being called again when the tab is reopened.

The test scene needs the first two rows under CREDITS_TAB/UIDevelopedPanel/UITextLayer. The screen finds them by name and takes its row spacing from them. So the test scene sets up in SceneTable must place 2_CREDIT at y -40, or the spacing comes out as zero. The test opens credits and checks that both templates are no longer found, meaning they are hidden. At the top the scroll turns at once, so it waits its three idle seconds twice. The test asserts that CREDITS_ROOT has not risen after 5.5 seconds and has risen after 1.5 more.